The supplier-info sequence wrapper can only be walked from front to back. Callers who need the number of records, or one record by its position, must enumerate the whole thing. They should be able to get the count and reach any record by index directly, as other sequences will.

Right now the sequence class for supplier info (the one built over NativeSipsSupplierInfoSequence) only has its constructor. It passes the pointer up to its enumerable base, so it can be enumerated and nothing else. The native side probably already exposes count and index entry points on Module1, SipsSupplierInfoSequence_GetCount and SipsSupplierInfoSequence_Index. I'm adding the same pair across the other sequence wrappers, so this one should match them.

For GetCount, I call the native function with NativePtr and keep this alive until the call returns. For Index, I wrap the returned pointer with CBSipsSupplierInfo.__CreateInstance, which does not take ownership, because the record still belongs to the sequence. A null native pointer comes back as null, not as a wrapper around nothing. Bounds checking of iIndex is left to the native side, so I still need to look at what it does with an out-of-range index. A test should check that the count matches what enumeration yields, that Index returns those same records in order, and that disposing a returned record does not free native memory the sequence still owns.